The code that builds the asset-request notification email is harder to read than it should be. A local string named Subject holds the bold heading for the HTML body, while the mail's real subject comes from Title plus today's date, so the name misleads anyone maintaining it. The send block also converts a port value that is already an int and keeps a date variable that adds zero days. I want this cleaned up for clarity, with the email's subject, body, port and delivery behaving exactly as they do now.

The method reads From, Password, Host, Port, To and Title from app settings. Port is already turned into an int with Convert.ToInt32 on the setting's string. Inside the MailMessage block, though, the code converts Port again into IntPort, which does nothing. It also builds DateToAdd from DateTime.Today.AddDays(0) only to format it as dd-MM-yyyy for mail.Subject. Separately, a local named Subject holds the "A user has requested the following asset" heading that is wrapped in bold tags at the top of sAllRecords. It never touches mail.Subject, so the name invites confusion.

I'll rename that local to Heading and update its single use when sAllRecords starts. I'll drop IntPort and give Port straight to the SmtpClient initializer, and build the subject from DateTime.Today.ToString("dd-MM-yyyy"). I'm not moving the subject construction or the port parsing elsewhere. Keeping this a local, behavior-neutral tidy limits the risk. The odd ConfigurationSettings.AppSettings calls (obsolete API) I'll leave alone, since switching to ConfigurationManager is a separate change.

Edge cases hardly apply. AddDays(0) returns the same date, and a second Convert.ToInt32 on an int returns it unchanged, so the subject text and the port stay identical. A missing or malformed Port setting still fails at the first conversion, as it does today. A check should confirm that the email's subject is Title followed by today's date in parentheses, and that the body still begins with the bold heading.